The designer window compares and sets its drag state, run mode and connector kinds using bare numbers such as 0, 1, 2 and 4. A reader cannot tell what each number means. These codes should be written by name everywhere, so the logic reads clearly and the numbers cannot drift apart. Behaviour should not change.

Right now the fields that start this class set ItemMoveType to 0 and Mode_Code to 1 (the comment marks Mode_Code as the robot mode command). The code elsewhere tests those fields against literals. In the same way, Connector.ConnectionType is compared with 1 through 4. The ConnectionType enum already exists, but beside it sits a separate ConnectorType class of int constants that repeats the same codes under different names. I keep the enum and drop that duplicate class. I also give the move-state and run-mode codes their own names, MoveItemType and RunModes, so each value says what it is: NoItem, InItem, LoopItem, X4.

The fields stay int and take cast enum values. I choose this over changing their types, because Connector.ConnectionType is documented as holding an int and I want the change to stay small. Each cast has to land on exactly the same number as before. That means NoItem must be 0, InItem 1, LoopItem 2 and X4 1. Otherwise the drag and redraw branches, and the default-position dialogs that check Mode_Code, would quietly change what they do. I also have to change every use site across the partial class files and the save loops. After that, any remaining reference to ConnectorType probably needs a look. A test should pin down the numeric value of each enum member and check that dragging still draws the right connector lines.